Callers that receive query-style strings such as "channel_userid=9&token=a=b&flag" have no shared way to read them as key/value pairs, so each one parses by hand. I want a string extension that turns such a string into a dictionary. Values may themselves contain "=", and keys with no "=" should still appear, with an empty value.

The static Extensions class already holds string helpers such as ToInt32, ToInt64, ToByte and ToFloat, plus Unity helpers like DropDownAddOptions. So a StringToDict extension on string belongs here, next to them. I split on '&' and skip empty pieces, so that "a=1&&b=2" or a trailing '&' adds no blank key. For each pair I cut only at the first '='. That keeps "token=a=b" as key "token" with value "a=b", which a plain Split('=') would break apart. A pair with no '=' becomes its own key mapped to string.Empty.

I assign by indexer rather than calling Add, so a repeated key keeps its last value instead of throwing. I do no URL-decoding. A null string would throw on Split, which matches how the caller's input is probably always set.

The test should check three things on one string: the plain pair, the value that contains '=', and the bare flag mapping to an empty value.